When the fourth parapet weight option is checked, building the loads description can crash with an out-of-range error if that option's label text is shorter than the code expects, for example after the label is edited. It should not crash, and the text should still be assembled with the inserted " e ".

For ParapetWeightOption4 the code takes Text.Substring(0, 61), appends " e ", then appends Text.Substring(62). This drops the character at index 61 and puts " e " in its place. Both Substring calls throw if the label is shorter than the requested position. The fixed offsets depend entirely on the label wording, so any change to that text breaks this branch at runtime. I want to keep the same splitting for a label of the expected length but stop it from throwing on a shorter one.

Microsoft.VisualBasic.Left and Mid fit this. Left(text, 61) returns the whole string when the text is shorter. Mid is 1-based, so Mid(text, 63) begins at the same zero-based index 62, and it returns an empty string when the start is past the end. A full-length label gives exactly the old result. A short label now gives the text plus " e " and no exception. I qualify Left because a form has its own Left member.

The other options still call Substring with their own fixed offsets. They probably share the same weakness and need a look. A test should check that a full-length label for option 4 gives the same output as before, and that a label shorter than 61 characters no longer throws.